When no entry in the special pack list matches the currently active special pack, the special offer button still appears, empty or broken. It should stay hidden until a matching pack exists, so players never see an offer button with nothing in it.

Right now the method builds an empty GameObject as the fallback, then loops over specialPacks and replaces it with an instantiated clone when an ID matches GetActiveSpecialPack().GetId(). If nothing matches, the empty object gets parented under our transform and scaled anyway. The code that follows probably calls GetComponent on it and gets null. That leaves a stray empty object in the scene and a visible button with no content behind it.

I'll start with null instead of a new GameObject and activate our own gameObject only when a prefab was cloned. On no match I return early, before any parenting or scaling. Because the active state is set on every call, a later call that does find a match turns the button back on. Hiding it, rather than keeping a placeholder, avoids creating junk objects on every refresh. A test should check that an unmatched ID leaves the button inactive and that a matched ID shows it again.